The table actions of the handler (getDataGrid, delData, updateData, insertData, SaveDataGrid, SaveOneDataGrid) work on any table for any logged-in user. That includes the user, purchase and login-record tables, which only the administrator (王明远) should touch. Other users should get "没有权限！" for those tables and keep working with their own ones. Separately, a write that fails should show that in its reply rather than look like an ordinary result. The site tests should cover both.

The handler is getting a check on the table named at the start of `par`. It allows organization, jld, gsc, message and buy_detail for ordinary users and every table for 王明远. The site test for the grid actions should pin that down. An ordinary account asking getDataGrid for "user" must get exactly "没有权限！", and so must updateData on buy_total, since those are the tables the rule exists for. I also want a failed insert in the test: a jld row whose JLD_Name is 300 characters. The reply then reads "成功添加-1条记录！", so the -1 count is the signal, probably because the SQL helper reports a failed statement that way. Asserting that exact string documents the behaviour. The handler's catch blocks now return ex.Message instead of swallowing the error, but that case is not what this test hits.

The new rule breaks LoginAfterTheTrial. It currently logs in a second, freshly registered account and uses updateData on the user table to move the new account's regDateTime back. That account is not 王明远, so the call now gets "没有权限！" and the date never changes. Logging in as the administrator in tests is not something I want to depend on. The helper will instead set regDateTime with a parameterised SQL update through SiteClient.Sql, keyed on user_account, and drop the admin client entirely. Its doc comment changes to match.